The accessory commands in the adapter protocol have vague names like "set state", "request state" and "synchronize accessories". They do not say which domain they belong to, unlike the locomotive and digital-system commands, which are named after their subject (set locomotive speed, request digital-system state). When the contract's accessory command kinds are renamed to name the accessory and the full-state request, the server's accessory runtime must use the new names and behave exactly as before. Adapters and tests then read one consistent vocabulary across all three command families.

The accessory runtime registry uses three kinds of accessory command today. When a new adapter is selected and the roster is resynchronized, it clears `rosterSyncPending`, fails pending commands with "resynchronized", and sends one `SynchronizeAccessories` command carrying the full accessory definitions. `ApplyRoute` sends `SetState` through `ApplyCore`. `ApplyCore` accepts only `SetState` or `RequestState`, checks route locks and allowed positions for `SetState`, queues turnout `SetState` commands when `turnoutCommandIntervalMs` is positive, and only moves `DesiredState` on `SetState`. When an observation comes in, a pending `RequestState` counts as finished, and a `SetState` whose observed state differs from its target yields "state_mismatch".

The contract's enum is being renamed so that accessory kinds read like their locomotive and digital-system siblings, such as `SetLocomotiveSpeed` and `RequestDigitalSystemState`. The contract is probably generated from a protocol definition. There, unqualified enum value names in one package are easy to confuse, and they can even clash. The new names are `RequestAccessoryFullState`, `SetAccessoryState` and `RequestAccessoryState`. Because the generated members change, every reference in the registry stops compiling until it is updated. This is a rename and nothing more, so I map each old member to its new one and leave all logic alone.

I considered keeping the old names as aliases on the server side, or giving the accessory command kind a local wrapper. Both would leave two vocabularies for the same thing, and adapters would still see the new names. A straight rename keeps the server, the adapter core and the simulator all speaking one language. The real question is whether the numeric values on the wire stay the same. That depends on the contract definition, and I still need to check it. If the numbers are kept, an adapter built against the old names still interoperates.

The edge cases are mostly about not changing meaning by accident. The guard `kind is not (SetAccessoryState or RequestAccessoryState)` must still reject everything else, including the full-state request, so that it cannot come in through `ApplyCore`. The route-lock check, the allowed-position check, turnout queueing and the `DesiredState` update must still apply only to the set command. In the observation path, `Finish` must still treat a request as success regardless of the observed state. The `synchronizationFailed` computation must still key on the set kind alone, or a plain state query would wrongly fail when the observed state differs from its own request's target. Mixing up "request full state" with "request accessory state" is the easy mistake here, so I keep the resync path on the full-state kind and the per-accessory query on the request kind.

Outside this file, the adapter core and the simulator adapter probably switch on these kinds. Any test that asserts a command kind on the adapter side will need the new names too. The server tests being written alongside this already use `SetLocomotiveSpeed` and `RequestDigitalSystemState`, which fits the accessory names following the same pattern. I'll search the solution for the old member names before calling it done.

A test should check the following:
- A route activation reaches the simulated adapter as a `SetAccessoryState` with the route's target state.
- Selecting an adapter produces a `RequestAccessoryFullState` that carries the accessory definitions.
- A mismatching observation after a set still reports "state_mismatch".
- A state query finishes successfully whatever position comes back.

Together these pin down that the rename changed no behavior.